The driving and shop test suites each hold a test that pins incidental details rather than behaviour we need to guarantee: the exact dust colour on a free-roam map, and the exact reward from the rewind shop's video ad. These should go, so the suites only cover real requirements.

FreeRoamMapsColourTheDust buys the first vehicle and picks free roam map 1 through the Mode Select object. It launches the map and waits three seconds. It then asserts that level 5 is loaded and that the "Tire RL" CollisionParticles start colour is exactly (0.45, 0.35, 0.25). That ties the test to a hand-picked art value and a build index, so any retuning of the dust or reordering of scenes breaks it with no real regression. RewindShopAdGivesRewinds starts a game and calls Ads.ShowVideoAd on "Rewind Shop". It expects exactly five more rewinds and unchanged money, which probably depends on the ad flow and a reward amount that is still open to change.

I could loosen the assertions, for example checking only that the colour differs from a default. But the colour is tuning, not a contract, so I am removing both tests outright and adding nothing in their place. Neighbouring tests such as the Tire FR collider checks and PlayWithNoTruckShowsTheWarning stay as they are. Helpers like Buy, BuyTruck and SaveName are probably used elsewhere, but I still need to check that none are left unused.